The UI's path for loading an editor-saved layout from XML has its own copy of the load-nodes-by-LoadLevel logic, separate from the model's node loading. The two can drift apart and the ordering rules can disagree. One shared routine should load nodes by level, and both paths should use it.

Today the model's load method builds a dictionary keyed by LoadLevel over TypeDefine.SimObjTypes. It calls each type's node loader (LoadNode or LoadNode_xml) in level order, then connects links and generates floors from the SQLite tables, all in one body. The UI, when the XML holds no sim nodes because the editor saved Ref node rows, does its own OrderBy on the LoadLevel field. It invokes only LoadNode_xml and then calls ConnectLinks. So the ordering logic lives in two places, and the UI copy may treat missing levels or ties differently.

I'll pull the level-ordered node loading into a public method on the model manager. The existing method will call it and still do ConLink and GenFloor afterward. The UI then calls the shared method instead of its inline loop. I'm not folding link or floor work into the new method, because the UI connects links through its own call and doesn't generate floors from SQLite. Other cleanup is related: the duplicate Dictionary TryAdd extension in the UI namespace goes away and the model's DictionaryExtensions becomes public. That class's summary says .NET Framework 4.8 lacks TryAdd, so the UI probably still needs it. A test should check that types load in ascending LoadLevel order on both paths.